Creating an inequality `Definition` currently requires a name argument on every constructor, even though the base `ConstraintDefinition` can presumably handle a missing name. This makes unnamed constraints noisy to write. Callers should be able to leave the name off for all the forms: expression versus expression, expression versus constant, constant versus expression, and ranged. Separately, this file must keep compiling now that expression kinds are reported through `ExpressionRTTI`, alongside the new sum and meta expression kinds.

Today every `Definition` constructor takes a mandatory trailing `string name`. That covers the main `(Expression, RowType, Expression)` form, the two overloads that wrap a double in `ConstantExpression`, and the ranged `(Expression, double lb, double ub)` form. I want the name to be optional, so I give each of them a default of null and keep forwarding it to `base(name)` or to the main constructor. I need to check that the base class and whatever later reads the name accept null, probably by generating or skipping a name. The default sits only in the parameter lists, so existing calls that pass a name do not change. Adding optional parameters instead of a parallel set of nameless overloads avoids doubling the constructor count. One ambiguity to watch for: an (Expression, double, double) call now reaches only the ranged form, because the RowType forms need a RowType argument, so I don't expect a clash.

In the extraction path, the check that sets `hasTerms` when neither side is constant compares `GetRTTI()` against `ValueTypes.Constant`. `GetRTTI()` now returns `ExpressionRTTI` (as `SumExpression` shows), so that comparison must use `ExpressionRTTI.Constant`. Tests should cover building each constructor form without a name and confirm that named construction still behaves as before. They should also check that a constant-versus-constant row does not force `hasTerms` on through that comparison.